Several test classes each build their own Exchange service connection, repeating the same EWS address and test credentials. Keeping these copies aligned is fiddly, and a change to the test server setup means editing every one of them. The tests should share one definition.

Right now this file's Service helper creates a new ExchangeService with the given version and time zone. It sets Url to the contoso test endpoint and falls back to a WebCredentials pair when no credentials are passed, and it wraps the result in EnhancedExchangeServiceWrapper. DataSourceTests and another test repeat the same endpoint and credentials inline. I'm moving this into TestSite, next to the shared site setup, as an Ews factory. Most callers want Exchange2013_SP1 and UTC, so Ews() with no arguments should cover them, and this file passes its own version, zone and optional credentials.

The fallback has to stay identical. A null credentials argument must still produce the default test account, or the tests that rely on a custom credential, or on the default one, will change meaning. The Berlin time zone must still reach the service. I'll keep Service as a thin wrapper so its callers don't change, and then run these tests to confirm they still pass with the same bookings and time-zone results.